Several identifiers across the puzzle grid code are misspelled. The selection highlight colour is called "GreedColor" instead of "GreenColor", a background field is called "PuzzleBackgrounRender", and an animated value's property is "CurrnetValue". These typos make the code harder to read and search. They should be corrected everywhere they are used, with no change to behaviour.

In this grid manager, the constructor builds the background, creates a PuzzleTileSelection and assigns PuzzleTileSelection.GreedColor to its Color. That is a static readonly Color on PuzzleTileSelection, a light green (0.3, 0.9, 0.3, 1). The name is a misspelling of "Green". Renaming only this file is not enough, because the symbol is defined on PuzzleTileSelection and read by the Puzzle4, 6 and 7 grid managers too. I rename the constant where it is defined and update every reference in the same change. An alias for the old name is not worth adding for an internal constant, and it would keep the typo alive.

While I am at it, I fix the other spelling slips nearby: PuzzleBackgrounRender in the Puzzle4 and Puzzle7 managers, and CurrnetValue in the cell renderer. The CurrnetValue property is probably declared on a shared animated-value type, so every caller of it needs a look. The colour value itself stays the same. The check is that the project compiles with no remaining references to the old names, and that the selection frame still shows the same green.